When the boss is defeated, the background tracks are supposed to stop before the final camera sequence, but three of them keep playing because the names passed to the audio manager no longer match the renamed music clips. The boss-defeat transition should silence all of them.

In BossEnemy, the defeat path stops "Level Theme" and then three tracks by name before calling FinalSceneShow.BeginCameraMovements(). Those three names still use the old "ComposerA"/"ComposerB" suffixes, and the GM05 name also carries the long "It's Going Down for Krill" tail. The audio assets were probably renamed to "RP05-EatMyDust-JDoe", "HD02-BanjoTime-ASmith" and "GM05-GrittyGuitarBlues-JDoe", so AudioManager.StopSound likely finds no match for the old keys and the music bleeds into the ending.

The fix I'm making is to update the three strings to the new names. Pulling the names into shared constants would be tidier, but other places that play these tracks probably use string literals too, and this file only has to agree with the sound entries. I still need to check that the names in the AudioManager's sound list match exactly, including case and spacing, and search for other callers that use the old names. A test should beat the boss while each track plays and confirm that only silence remains as the camera sequence starts.